The text description of a level that the game prints for play tests misreports obstacles whose state changes at runtime. Any collider that exists on an obstacle is listed, even when it is disabled. So an obstacle whose collision is currently switched off looks the same as a solid one. A faded obstacle, whose graphic is hidden, is not flagged at all. "moving" is also a misleading word for an obstacle that is merely non-kinematic. The dump should describe what a player actually faces: only live colliders, a clear mark on faded obstacles, and accurate wording for physics-driven ones.

Today Colliders takes every Collider2D from GetComponents and describes each one: trigger, box size, circle radius, polygon path count, or type name. Identical entries are then grouped into "N x" counts. The obstacle loop appends that description whenever GetComponent<Collider2D>() is non-null, and appends "moving" when the Rigidbody2D is not kinematic. Some obstacles, probably the fader and mover kinds, carry extra colliders or toggle them. A disabled collider therefore still shows up in the dump, and an obstacle with only disabled colliders still gets a collider section. The cause is that nothing checks `enabled`.

I will filter the obstacle's own colliders on `enabled` inside Colliders. The loop will gate the section on whether any collider is enabled, instead of on whether one exists. Otherwise an obstacle whose colliders are all off would print a trailing ", " with nothing after it. Child colliders keep their current listing. I am leaving them alone because the open question is the obstacle's own toggled state. For fading, the clearest runtime signal is the obstacle's Graphic being disabled, so I will add ", faded" when a Graphic exists and is not enabled. Obstacles without a Graphic are unaffected. I am renaming "moving" to "dynamic" because the flag only says the Rigidbody2D is non-kinematic, not that the obstacle is in motion. Anything that parses the old word will need a look.

A test should pin down that a disabled collider is left out of the list. It should check that an obstacle with every collider disabled prints no collider section. It should also check that hiding an obstacle's Graphic adds "faded", and that a non-kinematic obstacle reads "dynamic". Duplicate enabled colliders should still collapse into an "N x" count.